The HTTP web service listener fails silently and can wedge itself. If opening the listener on the configured port throws, the error is swallowed with no trace, so nobody learns why the server isn't answering. The server also assumes its logger always exists; when it doesn't, logging calls throw mid-accept or mid-close. That leaves the accept step retrying the same finished connection forever, or skips closing the client's socket. I want a failed listener start reported with the port and reason, and connection handling to keep working without a logger. Any failure in the accept step should leave the server able to accept new clients.

Today the constructor wraps listener creation in a bare catch that discards everything. mSocketWrapper is only created after the listener is set up, so a failure there leaves the array null. Anything that later looks for a free slot would then probably fault on it. The accept step checks pendingConnection.IsCompleted and takes the client. It logs with log.Debug and hands the client to a free slot, or warns and closes it when every slot is taken. All of that sits inside another bare catch. If log is null, or anything else in that block throws, the catch swallows it and pendingConnection stays completed. Every later pass then hits the same completed task and fails again. The worker's close path has the same issue: log.Info runs before the tcpClient close, so a null logger skips closing the socket.

I'll create mSocketWrapper where the field is declared, so the array exists even if the constructor's try fails before it is assigned there. The constructor's catch will log the port and exception message rather than hide them, using log?. because the logger may not be there. All other log calls become null-conditional instead of getting their own null guards, which keeps each call site to one line. In the accept step's catch I'll clear pendingConnection, so the next pass can start a fresh accept instead of reusing the faulted or handled task. I still need to confirm the polling code really starts a new accept when pendingConnection is null. I'm leaving the immediate close of clients when all slots are taken as it is.

Tests should check three things with no logger set: construction on a port that can't be opened doesn't throw, and GetFreeThread works afterwards. A fault during accept still lets a later client be accepted. Closing a worker still closes its tcpClient and returns true.